The spawn-rate and alien-speed curve lookups, and the bullet spawn offset in the player's fire code, are wrapped in redundant casts that make them harder to read. Tidy these expressions so they read plainly, keeping spawn rate, alien speed and bullet position exactly as they are now.

In the update loop, `spawnrate` comes from `spawncurve.Evaluate(((float)gametime) / 60f)` and `alienspeed` from `alscurve.Evaluate(((float)gametime) / 60) * 10`. `gametime` is assigned `Time.time - starttime`, so it is probably already a float, which would make the `(float)` casts no-ops. I still need to check its declaration before dropping them. If it turned out to be an integer, the alien-speed expression would become integer division by the literal `60` and truncate to whole minutes. If it were a double, passing the quotient to `Evaluate` would no longer compile. Once it is confirmed as a float, both quotients stay float division and the curves get the same input, including 0 outside a game.

In the player's fire code, the `(SpriteRenderer)` cast on `GetComponent<SpriteRenderer>()` is redundant because the generic call already returns that type, so I drop it too. A test only needs to check that spawn rate, alien speed and the bullet offset (sprite width divided by 1.6) are unchanged for a few sample times, such as 90 seconds evaluating the curves at 1.5.